The battle scene and player object code now refer to enemy animation states by names the enemy class's state enum doesn't have. The enemy attack code also calls the attribute-to-player method with an outdated argument list. The build fails and battles can't run. The enemy class needs to compile against these callers again.

The enemy state enum only has the original members such as STUN, DEAD, WAIT, MOVE_ATTACK, MOVE and MOVE_REVERSE. BattleMainScene and PlayerObject, however, ask for STN, VITALITY, DAMAGE, ATTACK_READY, JUMP, RUN and WALK. I could rename the existing members, but that would break every use already inside this class. I could add new distinct values, but nothing would drive them. So I make each new name an alias of the existing state it stands for: the stagger-like ones map to STUN, ATTACK_READY to MOVE_ATTACK, JUMP to MOVE, RUN to DEAD and WALK to WAIT. The numbers the enemy code uses stay as they are. The player enum gets the same kind of aliases, which is handled elsewhere.

Aliases share values, so any switch that lists both an original member and its alias as case labels becomes a duplicate-case error. I still need to check the switches over this enum. Also, ToString on such a value may return either name.

SetAttributeToPlayer now takes a third bool. For the plain enemy attack path I pass false, which probably keeps the ordinary behaviour. I still need to confirm that against the method. A test should check that the project compiles, that each alias equals its base value, and that an enemy attack still sets the attribute on the player.